Several page test classes each keep their own private copy of the helper that fills in a page's declared controls, and some also keep their own reflection method-caller. The copies have drifted apart in what they skip and how they find methods. I want one shared behaviour that every page test uses, so the tests stay consistent and are easier to maintain.

In AdminTests, DeclareControls takes a page and a type. For the type's own non-public instance properties (DeclaredOnly), it creates an instance of every Control-typed property and sets it. The other test classes carry near-copies. CheckPagesTests adds a CanWrite check. BankingPagesTests also allows public properties and skips indexers and properties declared outside the page's assembly. The Run helpers differ too: one walks base types, one does not, and one matches on parameter count. A fix in one copy never reaches the others.

I'll move a single DeclareControls and a single Run into the WebContext module, which the tests already use for NewContext. I'll make each the most tolerant version. DeclareControls uses public and non-public properties, writable ones only, no indexers, declared in the page's assembly, so controls declared on base page classes are filled too. The type is optional and defaults to the page's own class, so the existing calls that pass a type still work. Run searches DeclaredOnly methods at each level, matches name and parameter count, and climbs to base classes. Some tests call it with no arguments, so the no-argument case must still match. AdminTests then just drops its private copy. The existing page tests should keep passing against the shared helpers.